The sales-screen test harness does not run the sale the way the client does. It writes its own temporary extension list naming only the bill-grid plug-ins a test asks for, so it never loads the plug-ins the client actually ships. It also always skips the cart views, so no sale cart is built even where WPF exists. And the only way to put a line on the bill is to bind a product by hand, not to scan a barcode. I want the harness to load the shipped Extensions folder as the client's start does, to build the full screen with views when WPF is available, and to offer a barcode scan the way the scanner's search does. Otherwise the tests may pass while the real till behaves differently.

Today SalesScreen makes a temp folder with a GUID name and writes a config.extension into it. Each line names IBillGridCustomizationWPFExtension and one of the plug-ins the caller passed. It then hands that folder to all eight path arguments of RuntimeConfiguration. Before AssignSalesElements it always nulls AppSettings.WebReporter.CurrentVertical and ConfigurationFactory, so the grid and totals build no views. It then patches what those skipped constructor paths would have set: BillItem, MultipleOfferList, the private taxRoundOffDigits field through reflection, and TotalViewModel.DecimalPlaces. Dispose deletes the temp folder. The plug-in set is whatever a test invents, not what the client ships, and the views and the sale cart never exist.

I want the configuration made as the client's start makes it. That means putting the shipped Extensions folder into ConfigFileResolver.ConfigInfo.ExtensionFolderPath and building RuntimeConfiguration with null paths, so it resolves plug-ins from that folder. The SaleCartTests rework does the same over ClientStartTests.ClientOutput, so the two stay consistent. I could keep the temp config.extension and fill it from the shipped folder. But that still leaves a list of our own between the test and the real resolution, and resolution is exactly what I want covered. So the constructor takes an extension folder instead of a params list of plug-in names, and the temp folder and its deletion go away, along with System.IO.

One thing to check is that ConfigFileResolver.ConfigInfo is non-null when SalesScreen sets the path on it. Callers probably set it, as SaleCartTests does, but I should confirm. Dispose still resets CoreConfiguration.Instance but does not touch the folder path. I need to make sure the callers' collection fixtures reset ConfigInfo afterwards, as SaleCartTests.Dispose does.

For the views I add a withViews flag that defaults to false, so the Linux run keeps today's behaviour. Only when it is false do I null the vertical and settings and then set BillItem, MultipleOfferList, taxRoundOffDigits and DecimalPlaces by hand. When it is true, under Wine with real WPF, the constructors run in full and set those themselves. Setting them again would risk overwriting the real values. The vertical and settings are restored after AssignSalesElements in both cases, which is harmless when nothing was nulled. The new Windows program builds the screen with its views on the UI thread, so this flag is what it relies on.

For scanning I need the till kept in a field, since the scan uses its SyncEngine. ScanAsync looks up active products by EAN through Sales.ProductAccess.GetProuctListByEanCodeAsync, passing CancellationToken.None and false, the way 022's SearchViewModel.GetSearchResult does. It then binds the single result with Grid.BindSalesItem. I set IsBindItemRunning to true before binding, then poll it every 50 ms for up to 200 tries, because the grid finishes its work after the awaited call returns. A limit of about ten seconds stops a stuck bind from hanging the run. The edge cases matter here. SingleOrDefault passes null when nothing is found, which lets the grid react to an unknown barcode as it would. But it throws if a barcode matches more than one product, and that seems acceptable for test stock. If the wait runs out, the method just returns, so any assertion afterwards should check the bill rather than trust the scan.

Tests should pin a few things down. Scanning a known Shop barcode yields one bill line with the grid's tax and totals. Scanning an unknown barcode adds nothing. A bill-grid button such as Add, resolved from the shipped folder, edits and retotals the line. And on Linux the screen still builds without views.